The record classes, starting with AssociationRecord, are cluttered with casts that do nothing: results of typed table lookups are cast to the type they already have, and string keys are cast to object. This noise hides intent and makes the data-access code harder to read. It should be removed, with behaviour left exactly as it is.

In AssociationRecord, LoadById casts the result of database.ProjectWorkResources.FindById to SortableAssociationRecord. The project lookup casts database.Projects.FindById to ProjectEntity. The table-wiring code indexes ExtendedProperties with (object) "Database". The same pattern runs through PriorityRecord, StrategyItem and Resource, and in StrategyItem and Resource ProjectDataSet locals are cast back to ProjectDataSet. These casts compile only to no-ops if the typed tables' FindById already returns the element type. I should confirm that for ProjectWorkResources and Projects before I drop them. If either one actually returns a base record type, removing the cast breaks the build, so the compiler is my check. The cast of the ExtendedProperties value to ProjectDataSet has to stay, because that indexer returns object.

I am only removing redundant casts, not renaming anything or adding helpers, so that the review stays mechanical. Null results still flow through unchanged. The string key binds to the same object-keyed indexer either way. A clean build is the real test. Beyond that, existing LoadById and project-cache tests should still pass, and the removed casts change no overload chosen at any call site.